Reading the sensor values (exposure, gain and brightness) fails when the device sends a short reply. Short replies make the read throw, and the caller just gets false. A short or truncated reply should be rejected cleanly, and only a complete reply should be parsed.

Today the reply handler checks datas[8] == 0x00 before it checks datas.Length > 13. That means a reply of eight bytes or fewer throws before the length is ever considered. The bound is also off by one. The values are little-endian Int16 at offsets 9, 11 and 13, so reading brightness at 13 needs at least 15 bytes. A 14-byte reply passes "> 13" and still throws inside BitConverter.ToInt16. Relying on the exception to produce false hides the real reason for the failure.

I plan to put the length test first so that the && short-circuits before byte 8 is read, and to raise the bound to Length > 14. Both problems are fixed by one condition, and I don't need a try/catch. Values still go into the base Expo, Gain and Lum fields, which I leave as they are.

A test should use replies of 9, 14 and 15 bytes. The 9- and 14-byte replies should return cleanly without throwing. The 15-byte reply with 0x00 at byte 8 should parse all three values.